The sign-message rendering and export code uses names that mislead or say nothing. The variable holding the text of the line being drawn is called `line1`, as though it were always the first line, and the list that builds each output row is called `t`. I want these renamed so they say what they hold, along with similar cleanup nearby. Rendering and the exported file must come out exactly as they do now.

The width calculation takes `signMesg.Lines[line]` into `line1`. It starts the width at -1 and adds one for every character, known or not. The right-to-left and left-to-right draw loops then walk the same string. Since the index is `line`, the name `line1` is wrong for every line but the first, and that is easy to misread. In the export loop, each row starts with "D" followed by `nLine + 1`, takes at most 20 values from `intArray`, and is written comma-joined. The list behind it is just `t`. I am renaming them to `lineText` and `fields`. This is a rename only. Reworking the loops would put output at risk with nothing gained.

While I am in the join, I will drop the `ToArray()` call and pass the list straight to `string.Join`. That depends on the overload that takes an `IEnumerable<string>` and joins it the same way. I still need to confirm that overload exists on the framework this project targets. If it does not, the call won't compile, or might resolve to a different overload. The same kind of tidying goes on in nearby files: `bAny` becomes `anyFailed`, `bpx` becomes `pix`, and `Encoding` is written unqualified, which needs a `System.Text` import in that file. A test should show that for the same messages the exported text is byte-for-byte the same as before. That means rows of at most 20 values after the "D" prefix, and unchanged right-to-left rendering and widths, including characters the font does not know.